Whenever the login scene loads again, LoginData runs Start once more and appends its teachers to the static Responsavel list a second time, so duplicates pile up. The first LoginData, which is kept between scenes, should stay, and no teacher should be added twice.

Right now LoginData.Start builds a Responsavel for "Ana Exemplo" with Escola Alfa and appends it to the static Responsavel.list_responsavel, and it probably adds a second entry as well. Nothing checks whether an earlier LoginData already ran. So when the login scene reloads, the new object's Start appends two more entries. The existing test then expects the list to hold 2 and stops being true. I plan to keep a static reference to the first instance. Any later LoginData that finds the reference already set destroys its own gameObject and returns before touching the list. This keeps the persisted one and its state, such as escola_nome, instead of swapping in the newcomer. It is probably worth checking that the first instance really survives scene loads, since the reference should point at a live object.

The test should simulate the reload. It creates a fresh LoginData object and sends it Start, then asserts three things: list_responsavel still has 2 entries, the new object no longer carries a LoginData component, and the original dados keeps "Escola Beta" as escola_nome.